A few things go wrong in a level. After pausing and pressing Continue in the pause menu, the ball should keep rolling under the current tilt, as before the pause. A death with no lives left sends the ball to the checkpoint and reopens the start popup. While that popup waits, touching the death zone again must not open the level-failed popup. In joystick mode the on-screen button should make the ball jump. A cloud save merged at launch should carry over the purchased jump level.

The pause test now only checks that pausing freezes the ball: positions 4 and 5 match and the ball is off the start column. Nothing checks that Continue brings the game back, so a resume that leaves time or the ball's physics stopped would pass. I'll press GUI/PauseMenu/ButtonContinue, wait 5 seconds so the ball settles into its rolling speed under the held tilt of 1 0, then show it twice one second apart. I'll assert the x distance between those two points lies between 20 and 25.5. A range, not an exact value, keeps the test from depending on frame timing. To read x I'll add a small helper that takes the number after "at (" and parses it with the invariant culture, so a comma decimal locale can't break it.

For the death test, the first death already drops the lives text to "0", puts the ball at (0.00, 1.00, 25.00) and reopens the start popup. A second touch of Level/DeathZone in that state probably counts as a death now and ends the level, even though play hasn't started again. I'll add that touch and assert GUI/LevelFailedPopup starts with "inactive". The fix itself is probably in the death handling, which should ignore hits until the player presses start. I still need to look at where that state is kept.

The other fixes follow the same idea. The GUI "Button" gets a handler that presses the "Jump" input. The ball reads that press when UseJoystick is on, because that branch never sets _jump today. The menu test should then see the ball back at height 3.08 after clicking it. The cloud merge test should show that PurchasedJumpLevel 2 reaches the second save. The merge code needs checking for where that field is dropped.